The Options class exposes several settings under unclear member names such as _g318, Copyright_LorriVik_g791, _g912 and Copyright_CalnoTia_Solutions_g921. Call sites cannot be read without looking each one up. These should get descriptive names so that code reading options like the type-hint switch is self-explanatory.

In this file, the Python variable and field writers decide whether to emit a ": type" annotation by checking Options._g912.Copyright_CalnoTia_Solutions_g921. For static fields, the annotation is wrapped in ClassVar[...]. That boolean just returns includeTypeHints, but the name says nothing about that. Group318 and Group791 have the same problem for console, prefix, symbol and extension settings. I am renaming the static instances to GeneralSettings, IncludeSettings and TypeHintSettings, and the members to names like WriteTypeHints, KeepConsoleOpen and CodeFileExtensions. I am not keeping aliases, so there is one clear path.

This is a pure rename, and behaviour must not change. Both checks in this file become Options.TypeHintSettings.WriteTypeHints. Every other consumer also has to move to the new names: Program, the main window, the option windows, the Message helpers, AppCore and OptionsTests. OptionsTests should keep pinning the existing defaults and the link between includeTypeHints and Style.UseTypeHints under the new names. The compiler will catch any caller I miss.